The Bitly helper in the desktop client carries some noise that makes it harder to read than it should be. The constructor assigns the login and API key twice. The clicks request casts every format argument to object for no reason. Strings get `.ToString()` called on them before being passed along. I'd like this tidied so the code says plainly what it does, with no change at all to the requests it sends or how it parses replies.

Right now the `BitlyAPI` constructor first sets `_login` and `_apiKey` to `string.Empty` and then immediately overwrites both with the passed-in values. The empty-string step does nothing because nothing runs between the two assignments. `GetClicksForShortUrl` builds its URL with `string.Format`, casting each escaped argument to `System.Object` by hand. The cast buys nothing, since the strings convert implicitly to object anyway. `BitlyRequest` calls `url.ToString()` before `WebRequest.Create` and `responseString.ToString()` before `ParseResponse`. Both are already strings, so those calls are identity operations.

I'm removing only the redundancies and keeping the surrounding structure: the request and stream handling, the `as BitlyClicksResponse` cast, and the comments. That keeps the review trivial. One edge case to check is null. If `url` were null, `url.ToString()` would throw a NullReferenceException, while passing null straight to `WebRequest.Create` probably throws an ArgumentNullException instead. `url` always comes from `string.Format` here, so it is never null. `responseString` starts as `string.Empty` and is then set from `ReadToEnd`, which should not return null. A null `login` or `apiKey` still fails inside `EscapeDataString` as before, and `shortUrl.Trim()` still needs a non-null argument, as its comment says.

No other files need to change. A test should confirm that `GetClicksForShortUrl` produces the same URL text for a given login, key and padded short URL as before, and that the constructor's values reach the query string.